The updater has its settings written straight into the code: the signature-checking key, the download address and the game executable's name. Anyone who builds for another distribution, points at a test server or renames the executable must edit the updater and keep those copies in step with the rest of the launcher by hand. The updater should take these values from the project's shared configuration. Testers should also be able to point it at another download location by setting the MW2_UPDATE_URL environment variable, without a rebuild. Normal behaviour must stay the same when that variable is not set.

Right now the signature check builds its RSAParameters from a long modulus hex literal and the exponent "010001", both inlined next to the VerifyData call. The update routine starts from a fixed base URL string. GameRunning hardcodes the executable name twice: once to build the full path under Bin/ and once, stripped of its extension, to look up processes by name. Each of these values is a second copy of something the project defines elsewhere, so a change in one place silently breaks the updater. A wrong executable name would make GameRunning never see the running game. A wrong key would make every signature fail.

I plan to read the key parts from UpdateConfig.ModulusHex and UpdateConfig.ExponentHex, still passed through Unhex. The URL becomes the MW2_UPDATE_URL environment variable, falling back to UpdateConfig.Url through the null-coalescing operator. Both executable uses will come from Launcher.GameExe. No other code file changes, so I'm assuming UpdateConfig and Launcher.GameExe already exist with matching names and types. I still need to check that, and check that the config values equal today's literals, so default behaviour doesn't shift. A compile-time constant in the updater would keep the duplication. A command-line switch would mean threading arguments through callers. The environment variable is the lightest override.

On edge cases: `??` only covers an unset variable. An empty string would pass through as the base URL, which I should at least note. Any URL override probably needs a trailing slash, because later code appends paths to baseUrl. That is worth confirming. Tests should show that the default URL is used when the variable is absent and the override when it is present. GameRunning should match a process whose path is Bin plus Launcher.GameExe. Signature verification should give the same results with the config-provided key as before.